The slot fix ends by reporting order "second", which is the same bad state it is meant to repair: the engine's virtual pad stays behind the real controller. After a fix, the engine's pad should hold the first slot and the result should say so. The current slot order should also be visible in the status reply, both before and after a fix, so users and tests can check it.

Right now the fixSlot flow stops the curve, waits for the 045E device to be unplugged, and then reports an order once the xinput reading comes back. The test feeds an xinput line that puts the real pad back in slot 0 and expects "second". So it treats a fix that changes nothing as a success. The fix is supposed to let the engine's pad take slot 0 while the real controller is away, so that the real one reappears in slot 1 and the order becomes "first". The order logic probably needs to read it that way round. The status command also has to carry slotOrder so the state can be seen outside the slotfix events.

I'm keeping the existing event steps (stopping, plugin, done) and the "already running" guard as they are. In the test, after start, I first wait until status reports slotOrder "second", so the starting state is the broken one and not a guess. Then the mocked xinput reading shows the real pad in slot 1, the done event must say "first", and status must agree. That last check pins down that the stored order gets updated, not just the event payload.